On devices with a notch or rounded corners, the cards dialog's margins do not follow the safe area. The top and bottom insets land on the wrong edges, and a notch on the right is ignored. Content should stay clear of the unsafe regions on every edge.

`Screen.safeArea` is a pixel rect whose origin is at the bottom-left. That means `yMin` is the bottom inset and `Screen.height - yMax` is the top inset. The current code adds `yMin` to `_MarginTop`, so the top and bottom insets are swapped. The code also subtracts the rect's own extent, not the screen's. `safeArea.width - safeArea.xMax` reduces to `-xMin`, so the left margin is always just `xMin` and a right-side notch never counts. In the same way, `safeArea.height - safeArea.yMax` is `-yMin`, so the bottom margin actually shrinks by the bottom inset.

I'll measure the far edges against `Screen.width` and `Screen.height` and swap the vertical insets. I'll keep the stated design: left takes the larger of the two horizontal insets, while right keeps only the base margin. With no cutout, the safe area covers the whole screen and all the insets come out as zero, so the margins reduce to the base value. A test should fake a safe area with different insets on each edge and check that top gets the top inset, bottom gets the bottom inset, and left gets the larger horizontal inset.